The ship-controller script still leans on the Boo runtime helpers (Boo.Lang, RuntimeServices) for basic things such as unboxing ints, turning values into strings and joining strings. It is also full of redundant casts and fully qualified Destroy and Instantiate calls. That makes it hard to read and ties the project to a runtime library it should not need. I want the class written as ordinary, idiomatic Unity C# with no reference to those helpers. Spawning, tagging, scoring and the message and emoticon displays must behave exactly as they do today.

Right now MueveNave routes several plain operations through RuntimeServices. controlaReactivo reads the slot's object index with UnboxInt32. It fetches each tag out of arrTagObject as an object, calls Coerce to turn it into a string when it isn't one, and only then casts. generaReactivo builds tag names and spawn paths with op_Addition. Around these sit explicit casts: (Texture) on every texture assignment, (Behaviour) before enabling guiText and guiTexture, (UnityEngine.Object) on Destroy and Instantiate arguments, and (float) on the pixelInset sizes. None of this adds behaviour. It is noise, and it is the only reason the file imports Boo.Lang, Boo.Lang.Runtime and System.Runtime.CompilerServices.

The root need is to drop that dependency without changing semantics, so each replacement has to match what the helper does for the values that actually reach it. The entries of relacionObjeto are always ints. They come from the relacionObj int array at construction, and afterwards only from nuevoIndice and elegido. A direct (int) unbox is therefore equivalent to UnboxInt32. The arrTagObject slots only ever receive reactivo.tag, which is a string, so a (string) cast covers the case Coerce was guarding. A null slot casts to null either way. String concatenation with + produces the same "objeto" plus counter and "/arregloSpawn/" plus index text that op_Addition did.

I'd rather remove the casts than keep them "for safety". Destroy and Instantiate are inherited members of MonoBehaviour, so the unqualified calls resolve to the same methods. guiText and guiTexture already expose enabled. The int counter converts implicitly to float for the Rect. The texture casts can go only if complementoRespuestaOk, complementoMuestra and muestraImagen are declared as texture arrays. I believe they are, but I need to confirm their declarations before relying on it, since otherwise the assignments won't compile. In the same spirit, imprimeImagen gets an explicit 0 instead of default(int). In emoImagen, the loop counter moves into the for statement and tempObj becomes emoPicture, matching the name used elsewhere for the same object.

One edge case needs care: the relacionObjeto constructor. The explicit IEnumerable cast picked the enumerable overload of UnityScript.Lang.Array. Without it, C# should still prefer that overload over a params object[] form, because int[] converts more specifically to IEnumerable and a normal-form match beats an expanded one. If it didn't, the array would wrap the whole int[] as a single element and every lookup would break. I'll check the available constructors before dropping the cast. I also keep the duplicated assignment of nuevoIndice into relacionObjeto and the order in which the prefab is tagged before instantiation, because the tag-per-slot scheme depends on it.

Nothing outside this file should need to change. The public fields and method signatures stay as they are, and PlaySound.sonidoNumero is still set with the same numbers. After the edit I'll search the file for any leftover RuntimeServices use, so the removed usings don't leave a compile error.

A test should pin down behaviour rather than syntax. After generaReactivo, the nine spawn slots hold unique tags following the "objeto" plus counter pattern, and relacionObjeto holds ints in range of objeto. After controlaReactivo for a given spawn name, only the object carrying that slot's tag is destroyed, a new instance appears at that spawn point carrying the same tag, and muestraGrafico received the old index. Constructing the component should give relacionObjeto nine entries, not one.